The view models call the shared Talvotix error handler with a mix of named arguments (isReportDisable, message, showError, showModal, errorFlow, throwEx and others) that no longer fit one signature. Every caller should use one consistent set, so the code builds and failures behave predictably.

In this view model there are three catch blocks. The first passes isReportDisable: true and message: "Client Operation". This is the one followed by a finally, probably the screen's initial load. The other two pass only the message. Across the project, the same handler is called with showError, showModal, applyRepeatedErrorLogic, errorFlow and throwEx. That means call sites have drifted from the handler's parameters. I am standardising on two named arguments: navigateBack for whether a failure leaves the screen, and nombreOperacion for the operation label.

In this file, isReportDisable: true becomes navigateBack: true, because a failed load leaves nothing usable. The other two keep only the label, still "Client Operation", and rely on the handler's default, which I still need to confirm. I am not adding a compatibility overload for the old names, since that would keep the drift going. Other files get the same treatment, and the OpenPdf call there also switches to rawdoc, filename and title. A test should check that a failure in the first operation navigates back and that failures in the later two do not.